The storage-tank preprocessing in RE2020 still depends on the RT2024 extension-objects namespace. Titre V base and backup sources of a storage tank need to be handled through RE2020's own input-data contracts. Removing that dependency keeps RE2020 independent of RT2024. Both kinds of source must still get the index of their parent production-storage as before.

Today, while walking each production-storage, the preprocessing loops over Source_Ballon_Appoint_Collection and Source_Ballon_Base_Collection with implicitly typed variables. It sets Id_Parent_Production_Stockage on each element to lProductionStockage.Index. The file imports RT2024.ExtensionsObjets, probably only so these elements resolve to types that expose that property. I want to drop that import and let the loop variables be the RE2020 interfaces instead: IRT_Data_Source_Ballon_Appoint, and IRT_Data_Source_Ballon_Base, which derives from IRT_Data_Generateur. The Titre V variants IData_Source_Ballon_Base_Extension and IData_Source_Ballon_Appoint_Extension implement these interfaces, so plain RE2020 sources and Titre V sources go through the same path.

I type the foreach variables explicitly rather than keep var. Once the import is gone, the element type of the collections may no longer expose Id_Parent_Production_Stockage, and an explicit foreach type casts each element to the interface. The cost is that an element not implementing the interface would throw a cast exception at runtime instead of failing at compile time. I still need to check that Id_Parent_Production_Stockage is declared on, or inherited by, both interfaces. Other preprocessing loops over Source_Amont_Collection and Capteur_PV_Collection get the same explicit typing. A test should check that both base and backup sources, including Titre V extension instances, end up with their parent's Index.